When a polynomial is inserted into the input field with a selection string, and that string is not found in any SimpleFormula child of an iBox, the selection is applied to a detached, invisible box. The wanted behaviour is that nothing happens and focus stays where it is.

Right now `focusedItem` starts as a new `SimpleFormula(_vm)` built only to have a value. The search loop replaces it when it finds a match in a SimpleFormula child of an iBox. The later `focusedItem != null` check therefore always passes. When nothing matches, `SelectionStart` (and probably the other selection and focus calls after it) go to a box that is attached to nothing. At best that is wasted work. At worst it moves keyboard focus away from the real editor. The comment above the check even says this branch runs with no match.

The fix is to start `focusedItem` as null, so the existing null check really means "a match was found". I prefer this to adding a separate found flag because the guard is already there and expects null. It also stops us creating a throwaway `SimpleFormula` tied to `_vm` on every call. `return_selectStart` can stay 0, since it is only read inside the guard. I still need to check whether anything after the guard uses `focusedItem` without a null check. A test should insert a formula whose selection text is absent and assert that focus and the current selection stay the same. It should also confirm that a present string still selects the first match.